Across the UI, the animation helper named IsPlayingAnimation actually returns true once the base layer animation has finished, not while it is playing. Comments have to warn readers about this, and callers are easy to misread. Rename it everywhere so the name matches what it returns.

In this dialog, the private IsPlayingAnimation helper returns true once base layer playback is complete. The close coroutine loops on while (!IsPlayingAnimation()), and a comment has to explain that the name is misleading. Other classes use the same name with the same meaning. CAthorMenu returns true when layer 0's normalizedTime is at or above 1, and callers in CCosCatalog, CCostumeList, CFriend and CShop gate their progress steps on it. Every reader has to invert the name in their head. That is how bugs like a mis-negated check happen.

I am renaming the helper to IsEndAnimation and keeping the logic as it is, not flipping the return value. Flipping it would mean touching every condition and risks getting the polarity wrong somewhere. The rename must cover every declaration and call site together, including the singletons and popup windows that live in other files, or the project will not compile. The apology comments can go, and the summaries should be reworded. Behaviour should stay identical. Any test should confirm that the dialog still waits until normalizedTime reaches the end before it continues.